Several test classes each build their own throwaway signing certificate with Mono's X509 and PKCS#12 helpers. Under Mono such a key now and then loads without its CRT and cannot sign, so tests break at random, and some files carry retry loops to hide it. Test signing should use one shared, dependable way of making a signing certificate, with no per-file copies and no retries.

In this test file, `TestCertificate()` makes an RSACryptoServiceProvider, fills a Mono X509CertificateBuilder with a fixed serial and the subject "CN=Firmatario di prova", wraps the result in a Mono PKCS12 with the password "prova", and loads it back as an exportable X509Certificate2. `Sign(string)` then uses that certificate in a CmsSigner. Unlike a sibling test file, it has no retry. So if Mono loads the key without its CRT, the CryptographicException goes straight up and the test fails intermittently. `Servers.Signers.SigningCertificate` already exists and is used elsewhere through `CreatePfx`. Moving every caller to it is cleaner than copying a retry loop into one more file.

I am removing `TestCertificate` and calling `SigningCertificate.Create("Firmatario di prova")` in `Sign`, with a `using Servers.Signers` added. The same swap applies in the invoice tests ("Cedente di prova"), where the six-try catch goes away, and in the signer tests, where `SigningPfx` and `Certificate` go away. This only holds if `Create` itself gives a key that can reliably sign under Mono. I still need to confirm that inside `SigningCertificate`, probably by making the key in a way that doesn't round-trip through Mono's PKCS#12. A useful test signs small content many times in a row and checks that every SignedCms encodes without an exception.